Several fields and local variables in the main form have names that do not match what they hold, which makes the code hard to follow and easy to misuse. The file opened through the dialog is a database read over OLE DB, not a log. The "page index" actually stores a row count. The "keyword" and "min value" text boxes show easting and northing. Please rename these so each name says what it holds, with no change in behaviour.

Right now the open-dialog handler stores the chosen file in logFile, shows its folder and name in the edits, and passes its full path as the Data Source of a Microsoft.ACE.OLEDB.12.0 connection. That file is a database, so the name is wrong. After adapter.Fill, pageIndex is set to dataTable.Rows.Count only when there are rows; with none it keeps its previous value. So it is a row count, not an index. keywordEdit and minValueEdit receive the rounded easting and northing in the coordinate conversion, and the two parsed values when reading lines, so they should be named for those. titleText is probably used as the map image's file name, and I want to check its uses before renaming it. The tooltip local CoordinateArray and the grid-error local MyTempValue are also misleading.

I am doing a pure rename and not touching any logic, so the no-rows case for the row count stays exactly as it is. I only reword its comment to use the new name. The declarations in the designer partial and every use across the partial files have to change together. The test harness looks controls up by string name through reflection, so a compiler will not catch a stale name there. Those lookups need updating by hand. The existing conversion test should still assert that 51.5 and -0.1 produce 531979.3 and 179606.9 in the renamed easting and northing controls.